The send path disposes the customer buffer through a hand-written try/finally with a null-conditional Dispose. This obscures the short method and makes the buffer's lifetime harder to follow. Express the same lifetime more plainly, with no change in behavior: cancellation, error propagation and sending stay exactly as they are.

Right now, after `buffer` is obtained and `ret.HasError` is false, the code enters a try block. In it, `token.ThrowIfCancellationRequested()` runs, then `buffer.value.SendData(packets, PriorityLevel)` is awaited and its result goes to `ret`. The finally block calls `buffer.value?.Dispose()`. That is exactly what a `using` declaration gives, so I'll bind `buffer.value` to a local, `customerBuffer`, with `using var` and call `SendData` on it. A `using` statement with braces is the other option, but the declaration form avoids nesting, and the scope already ends right after the send.

Edge cases: `using` skips Dispose on a null value, just as `?.` does. Dispose still runs if cancellation throws or `SendData` throws, and the outer catch still sees those exceptions. One small difference is that the value is now captured once instead of being read from `buffer.value` twice, which is fine. Tests should confirm the buffer is disposed on success, on cancellation and on a send failure.